An inserted product's statistics event only leaves the plugin once someone calls FlushStatistics. If that call never comes, for example because the session ends first, the event is probably lost. Each insert should be reported as soon as it is recorded, with its record, without an explicit flush.

Today AddInsertStatistics on BelviLixPluginStatistics only holds the event. The existing test pins that down: after an insert of "ABC-100" in module "Hood", the file named by MAGITELEMETRY_EVENTS_FILE must not exist yet, and it appears only after FlushStatistics. Any caller that never reaches the flush drops the insert events. Rather than add flush calls at more exit points, I would send each insert event as soon as it is added, so there is no queue to lose.

FlushStatistics probably has callers elsewhere, so I still need to check whether it becomes a no-op or keeps other work. I should also confirm that repeated inserts give one event each and nothing is sent twice. The test drops its flush call and its "file does not exist yet" check. Right after the insert it expects exactly one line in the events file, starting with "Local\tBELVILIXPLUGIN_INSERT_PRODUCT\t".